Tests that drive the game through the text-command test session cannot play out a turn. Ending a turn starts AI moves, diplomacy proposals, officer gains, prebattle screens and battle reports, and each one waits on a popup. Turn-rule tests (ceasefire movement, capturing an undefended city) need one call that ends the turn, gets through every prompt, returns the printed output, and fails loudly if the turn never finishes.

The test Session already runs commands through Do, which collects the printed output and asserts that no "Exception" appears. It has no notion of a turn, though. Clicking Canvas/EndTurnButton starts a process that pauses on popups until someone answers them. I'll add a small Visible helper. It treats a path as visible unless "show path" reports "No active object". Then EndTurn clicks the button and loops on "wait 5". It returns once the EndTurnButton shows up again. On each pass it answers whatever is up: ProposalPopup, OfficerGainedPopup, Prebattle and BattleReport. Before clicking, it shows each popup so the returned text holds its contents, and tests can assert on what happened in battle.

Proposals are refused by default, because acceptance would change diplomacy under the test. Some proposals may have no RefuseButton, so refusing happens only if that button exists, and otherwise it accepts. The accept flag lets a test opt in. Popups are checked every iteration rather than waited on one by one, since their order depends on the AI. The loop is capped at 1000 iterations and then throws "the turn did not end", so a stuck turn fails instead of hanging. Tests should check that a unit stops before ceasefire land and that an empty enemy city changes owner after EndTurn.